The story mode stage cannot be played yet. The stage's scene prefabs and the cut scene packs it asks for by name are not registered. The story scene's own PlayMng, StoryModeMng, also needs the same animation priority order as the regular PlayMng, or its animations will layer wrongly. Without both, a story stage cannot load or race.

Right now the prefab setup registers only "PlayMng/PlayMng". Its factory creates the GameObject, adds PlayMng, and fills animationOrder inline. That array has one entry per AniType up to AniType.Size, each holding its own index, so a later member plays over an earlier one. The story scene builder creates a StoryModeMng, probably a PlayMng subclass, which needs exactly this array. I don't want to copy the loop into the builder. Instead I'll move it into a public static AnimationOrder(PlayMng) that takes an existing manager. The prefab factory and the builder can then share it, and PlayMngPrefab keeps the same result.

Registration for the story stage's prefabs lives in a new StoryModeScenes class, which reads "Datas/StoryModeInfo". I'll call StoryModeScenes.Register() next to the PlayMng registration so it sits with the other prefab names. That means the Resources info file has to load at this point, so its position in startup order still needs checking. A test should confirm that animationOrder[i] == i across all of AniType.Size for both managers, and that each stage and cut scene name resolves.